The mining test repeats the same walk-to-a-resource-then-tap-Interaction sequence, with the same waits, for both the Tree and the Rock. The repetition makes the test harder to read and easy to let drift. One shared step should express "interact with this object."

Today `MiningNeedsTheToolWearsItAddsTheLootAndTheResourceGoes` first calls `Goto(player, "Tree")`. It then runs `Play.Run("wait 0.6", "tap HUDCanvas/HUD/Interaction", "wait 0.3")` and asserts that the screen says "Need an Axe". Later it repeats the same pair for "Rock" before checking for "Need an Pick". The two copies carry the same timing and the same HUD path, so any change to either has to be made twice. I want each copy to become a single `Interact(player, name)` call that does the walk and the tap with the same waits. I still need to look at whether such a helper already exists in this test class or whether I write it alongside `Goto`.

I leave the repeated-tap loop after `Give("Pick")` as it is. It taps several times without moving again, so folding it into the walk-and-tap helper would add a pointless `Goto` on every pass. The helper must keep the 0.6 and 0.3 waits exactly. Otherwise the "Need an" messages may not have appeared by the time `Session.Screen()` is read. The existing assertions on the message text and on `Inventory.GetInventoryItemAmount` should keep passing unchanged.